Two sync calls in the mobile client point at the wrong server endpoints. The rights sync for CMDB categories asks the maingroup endpoint, so category rights are never fetched correctly. Uploading locally changed contact values posts them to the request endpoint, so those edits are sent to the wrong place or rejected. Category rights should come from their own category endpoint. Contact value changes should be uploaded to the contact value endpoint, so that mobile edits reach the server and the right permissions apply.

The rights sync is a run of SyncRights<T> calls. Each pairs a local collection on `all` with an API path, and most paths follow the type name: CmdbType goes to ".../type" and CmdbMaingroup to ".../maingroup". The CmdbCategory call also uses "api/cmdb/mdevice/maingroup", probably a copy-paste from the line above it. That means category rights are filled from maingroup data. The upload block has the same kind of slip. Upload<ContactValue> targets "api/request" while its neighbours use paths named after their types, such as "api/contact" and "api/workorder". Contact value rows that are flagged mobile_sync and not auto_sync_failed get posted to the request resource.

The fix is to point each call at the path that matches its type: "api/cmdb/mdevice/category" for CmdbCategory and "api/contactvalue" for ContactValue. That fits the naming the nearby calls follow. I'm not adding mapping logic or building paths from type names. That would be a wider refactor, and some paths don't follow the pattern anyway, for example "materialdoc" for UsedMaterialDocument.

Before the change I still need to confirm that the server exposes these two routes with exactly these names. If it doesn't, the upload fails and the rows probably get marked auto_sync_failed. Contact values that were sent earlier and failed may already carry that flag, and the query filters them out. Whether they should be reset is worth checking. A test should check two things: category rights sync calls the category path, and a dirty ContactValue is uploaded to "api/contactvalue" and never to "api/request".